Every place that writes a row to the Data table sets the SQL text twice: once in the SqliteCommand constructor and again right after through CommandText. The second assignment does nothing. It only clutters the insert code and makes readers wonder whether the text could differ. The code should state the SQL once per command and behave exactly as it does now.

In this file, each of the three insert sites builds an INSERT into Data and hands the string to new SqliteCommand(sql, App.DBconn). The next line then sets insertCommand.CommandText = sql again. The constructor already stores that same string as the command text, so the reassignment is redundant. Both spots use the same variable, so no other text could slip in. I will drop the reassignment and keep the constructor form, because it already carries both the text and the connection. Building an empty command and then setting its properties would only add lines. The parameters stay as they are, including reportGUID ?? "" and $json, and so do the open-connection check and the using scopes.

The same pattern appears in the sibling collectors and the Exchange and Viva code, so those get the same cleanup so the insert code reads the same everywhere. No test needs to change. Existing inserts should still store identical rows, with an empty-string reportUID when the report id is null, except the Viva insert, which stores NULL.